The XML serialization routines in the generated GeneXus.Programs classes all do the same thing, but they name their locals differently: oXMLWriter, xmlWriter, w, oSettings and others. That makes them harder to read and compare. Use one naming scheme everywhere, with no change in behavior.

In this file the routine builds an XmlSerializer for the instance's type and sNameSpace, then creates a MemoryStream. It sets up XmlWriterSettings with OmitXmlDeclaration = !includeHeader and creates an XmlWriter on the stream. It maps the empty prefix to sNameSpace, serializes, rewinds the stream and reads it back with a StreamReader. The locals are oXMLSettings and oXMLWriter, while sibling routines use xmlWriter, w, oSettings, writerSettings and namespaces. I'm settling on settings, writer, stream and ns, and applying them consistently across the files.

This is purely a rename. The serializer, the namespace mapping, the seek to the beginning and the StreamReader stay exactly as they are, so the output must not change. The catch is finding every use of each renamed variable so the code still compiles. That includes the Serialize call here and the Close call in the variant that closes the stream. I'm leaving oSR and the serializer names alone. A useful check is that the serialized string is identical to before with includeHeader true and false, both with and without the declaration, and that the default namespace has no prefix.